Patch scripts are skipped or run based on comparing their version number with the database's current version, but the comparison is plain text. Versions like "1.10" sort below "1.9", so newer patches can be wrongly skipped, or older ones treated as new. Version ordering should follow the numeric value of each dotted part.

Right now the patch handler pulls the version number and patch name out of the regex match and calls String.Compare with InvariantCulture against _databaseVersion. If that returns zero or less, it raises a Skip action; otherwise it raises Execute. A culture-aware string comparison is still character by character, so "1.10" comes before "1.9" and "10" before "9". Once any version component reaches two digits, patches get misclassified.

I'll add a small static helper that splits both strings on '.', walks up to the longer length, pads missing parts with "0", and compares each part as an integer, returning the first difference. I'll use it in place of the string comparison and leave the Skip/Execute logic as it is. This makes "1.2" equal to "1.2.0", and a null database version counts as empty. A part that isn't numeric fails TryParse and is treated as 0. That is lenient, but at least it's predictable. Tests should cover "1.10" against "1.9", equal versions with different lengths, a null _databaseVersion, and the boundary where equality still leads to a skip.